When someone logs in by verification code or QR code, the saved app settings get the password box's contents, which is not the password. The remembered password is then wrong. Missing entreprise short name or user name can also crash the save. Store the real credential and tolerate empty fields.

Right now the block that saves app settings after login writes form.txtPassword.Text into "PassWord" no matter how the user logged in. It also calls ToString() on TxlConstants.EntShortName and TxlConstants.UserName. In the verification-code and QR flows the password box does not hold a password. So the stored value is garbage and the next automatic login probably fails. If the server returns no short name or user name, those constants are null and ToString() throws a NullReferenceException before cfa.Save() ever runs.

My approach is to save TxlConstants.MD5PassWord, which the server fills in. When that is null I fall back to the typed text, so plain password login behaves as it did before. For the two names I use ?? "" so the save still goes through with empty values. EntName keeps its ToString() call. I still need to check whether it can be null too.

Tests should reset MD5PassWord and the name constants to null between runs. They should check that a remembered password fills in correctly on the next start, and that auto-login succeeds with it.